The web controls library no longer builds against the current core library. Files that pull in Welririx.Core.ServerApplication treat it as a namespace, but it is a type, so the import fails. Once that is fixed, bare references to Page in the script registration helper become ambiguous. The script-type check also uses an enum member name that no longer exists. I want the project to compile again with script registration behaving exactly as before, so the web UI can be built and deployed.

The script helper imports Welririx.Core.ServerApplication with a plain using directive, as if it were a namespace. Every signature that takes a page, namely PreRenderScripts, RegisterClientScriptBlocks, RegisterArrayDeclarations and RegisterStartupScripts, names the parameter type as plain Page. That relies on System.Web.UI being the only thing in scope that offers that name. The include branch compares sr.Type against FileReferenceType.JScript.

ServerApplication is a class, so the import has to become a static using, in this file and in every sibling file that has the same line. After that switch, the class's static members and nested types come into scope. Probably one of them is called Page, and it competes with System.Web.UI.Page. In this file I'll spell the parameter types out as System.Web.UI.Page. A file-level alias is the other option. In files with many uses, an alias such as "using Page = System.Web.UI.Page" is tidier, but here there are only four signatures, and writing the full name makes the intent explicit. The cast to IWelririxPage and the IsPostBack check keep working, because the parameter type itself does not change. FileReferenceType's script member now seems to be named JavaScript, so the comparison has to use that name. The emitted script tag stays the same.

A compile of the whole project is the real check, because other files with the same import will hit the same ambiguity. I still need to look at each of them. For behaviour, a test should confirm that a JavaScript file reference still produces a script tag built from BasePath plus ScriptName on the first request, and that nothing is registered on a postback.